The block that checks which map tiles an enemy is touching, skipped when the level is 62, is hard to read. The four corner-lookup values have long names that are repeated many times across the range check and the chain of speed and transparency checks. As a result, the conditions stretch across very long lines and are tedious to scan or edit. I want the block shortened and easier to read. Behaviour must stay exactly the same: the same tiles should still set the same transparency and speed values, with the same precedence.

Right now, when the level is not 62, the code reads four values from mapcharobj. They sit at the cells under the enemy's top-left, top-right, bottom-left and bottom-right corners, found by dividing the position by 50 horizontally and 40 vertically, with 50 or 40 added for the far edges. The values are stored as checkpoint1 through checkpoint4. If any of them falls between 46 and 56 inclusive, a chain of else-ifs runs. Tile 46 sets transparent to 1f. Tiles 47, 48, 49, 55 and 56 set speed to 4f, 5f, 6f, 7f and 10f, and the first match wins.

The logic is fine. The problem is purely visual. Each of the six tests spells out all four variable names, and each name is eleven characters, so the lines are long and the numbers that matter get buried. I plan to rename the four locals to x1 through x4. That keeps the numbering that maps each one to a corner and makes every condition compact enough to see at a glance.

I am deliberately not restructuring. The code invites a helper that asks "does any corner equal n", or a lookup from tile id to speed. Either would change the shape of the control flow and risk altering the precedence between 46 and the speed tiles. I also want to leave the existing order and the trailing "== true" untouched, so the meaning stays exactly as it is. A one-to-one rename can be checked mechanically, and that is the point here.

The main risk is scope. C# rejects a local that reuses a name already in an enclosing or overlapping scope. So I need to check that nothing else in this method, or in the loop over enemy[i], already declares x1 through x4. The block continues past the acc.X check. If checkpoint1 through checkpoint4 are read anywhere further down, those uses must be renamed too, or the build breaks. A compile after the rename will flag any I miss. I should also confirm that x1 through x4 don't collide with fields whose unqualified use later in the block would silently change meaning.

Since behaviour should be identical, a test should pin down the outcomes rather than the names. Place an enemy so that one corner, and only one, sits on tile 46, 47, 48, 49, 55 or 56, and check that transparent or speed gets the expected value. Place it so that two corners cover tiles 46 and 47 at once, and check that transparency is set while speed is not touched, which confirms the precedence. Also check that level 62 skips the whole block.